When a library type is picked from the plan view's create menu, placement starts without naming a level, and any refusal from the viewer page is ignored. The user is told to click the plan even when placement never started. Failures should be reported, and placement should target the lowest level.

The plan view leaf hands BldRun a synchronous closure that calls ElementEdit.PlaceOnLevel. That method finds the lowest level by Elev. It then starts ElementView.Instance.StartPlaceAsync as a discarded task and returns Result.None with the "bấm vào mặt bằng hoặc 3D View" hint. Because of that, the error string StartPlaceAsync can return is lost, and the page's startPlace call never learns which level the element belongs to. I will make PlaceOnLevel async and await StartPlaceAsync. It will pass the lowest level's Id through a new optional levelId that goes to the page as base, and turn a non-null reply into Result.Fail.

In the menu leaf, I await PlaceOnLevel first and then give BldRun a closure over the finished result. BldRun takes a synchronous func, and blocking on .Result there would probably stall the UI thread that the page eval needs. BldRun's result is awaited, so CreateSub probably accepts an async callback. I still need to check that. The fid and tid locals stay captured per leaf. Any other callers of PlaceOnLevel need a look, because it now returns a Task. A test should pin three things. A page error comes back as a failure with its text. With no level, the method fails before the page is ever asked. The base sent to startPlace is the lowest level's id.